The transfer-type values that printer interfaces map to have a different name in each module, such as DEV, DUET, RS232C, Lan, Tcp, Com and Async. Many of these names say nothing about the actual transport. I want one consistent, descriptive set of transfer-type names used everywhere, so the interface-to-transfer mapping reads the same across the codebase.

Today this `GetTransferType` switch maps each `PrinterInterface` to a transfer type. USB goes to `TransferType.USB` and RS232C to `TransferType.RS232C`. ETHERNET goes to `DUET`. NULL and any unlisted interface both go to `DEV`. Other modules map their own interfaces onto differently named members for the same transports. The enum is moving to one set of names: `UsbBulk`, `SerialAll`, `EthernetTcp` and `WindowsDriverForOneTime`. So this switch has to return those. I am renaming the members outright rather than adding aliases, because aliases would leave two names for each value. The comments here still speak of the DEV and DUET transfers, so they probably need a look afterwards.

The routing itself must stay as it is. NULL and the default branch must keep sharing one target, and Ethernet must stay separate. Callers that compare `GetTransferType` results against a specific member are probably affected too. That comparison elsewhere now uses `SerialAll`, so I need to check which members each mapping can actually return. A test should cover each interface case plus an unlisted value.